The create-content-type and add-field-translations operations do their work under elevated privileges, so any caller can create content types or change field titles, including users without the right to manage lists. Callers lacking that right should get an UnauthorizedAccessException response and nothing should change. Separately, a translation whose target has no resource property, such as "Group", should be ignored. Today, when its culture matches the web's language, it overwrites the plain property instead. The Kazakh locale (1087) also maps to "kk-kh" when it should map to "kk-kz".

Both handlers read their query string values and then go straight into SPSecurity.RunWithElevatedPrivileges, opening a new SPSite from the context web's site ID. Inside that block the caller's own permissions never come into play. I want to check the real user's rights on SPContext.Current.Web before elevating. CheckPermissions(SPBasePermissions.ManageLists) does that and throws when the right is missing. Checking inside the elevated block would be pointless, because there the identity is the app pool account. I expect the existing error handling to turn the exception into a body that starts with "System.UnauthorizedAccessException". The tests should confirm the exact shape: for createcontenttype it appears to be a JSON-quoted string, for addfieldtranslations a plain string.

The translation helper looks up a resource property on the target object. If one exists, it sets the value for the given UI culture. Then, whenever the culture equals the web language from LocaleId2Culture, it also writes the plain property named by the target. That second step does not check whether the resource property was found. So a "Group" translation in en-US on an English web replaces the content type's Group. I will guard that step with prop != null, so targets that have no resource property are skipped. While in the locale table, I am correcting 1087 from "kk-kh" to "kk-kz".

For the tests, I am adding a helper that sets the context web's EffectiveBasePermissions to EmptyMask, performs the GET, and restores FullMask in a finally block. That keeps later tests from inheriting the reduced rights. The content type test gets an extra Group/en-US translation, and its existing assertion that Group is still "Finance" then pins down the prop guard.

After that, a call without rights must start with the UnauthorizedAccessException text, and no "Receipt" content type may exist afterwards. The field test repeats this with an it-IT title and asserts the it-IT title resource stays null. That proves the rejection happens before anything is written, not only that an error comes back.